Several local variables in the download manager have names that are misleading, misspelled or meaningless. `pendingFileSizeBytes` actually holds the bytes already downloaded. `minTimeRemainingForDownload` counts bytes, not time. `alreadyTakenStartOffsets` holds whole ranges, not offsets. Others are typos or placeholders: `count1`, `diskSpaceAvailbable`, `ditionary` and `i1`. Each name should say what its variable holds, and companion files that use the same ideas should use the same names. This matters because these names sit in code about resumes, range selection and retries, where a wrong name leads readers to misjudge what the code does. Behaviour must not change.

Reading through the download class, several locals say something different from what they do. In `PerformInitialDownloadCheck`, `count1` counts how many times `DownloadChecker.CheckDownload` has been re-run after a 2-second sleep. It is compared with `>= maxTries`, where `maxTries` is 20, both for the bad-status path and the bad-file-size path. Calling it `checkRetries` makes those two comparisons read as what they are.

The worst one is in the start-up path. The value passed into `DownloadStartedEventArgs` is computed as `ExpectedFileSizeBytes` minus the sum of `RsColl.ToDoRanges` lengths. The comment right above it says this is the bytes already done, for example 1000000 expected with 600000 left gives 400000. Yet the variable is named `pendingFileSizeBytes`, which suggests the opposite quantity. Anyone wiring a progress display from that event could easily invert it. I'll rename it `alreadyDownloadedBytes`. The expression, including the null handling that yields 0, stays exactly as it is.

In the method that picks a chunk to end, `minTimeRemainingForDownload` is set from `GetMaxReadBytes() - SumOfBytesRead`, which is a byte count, so it becomes `minBytesRemaining`. I'm leaving its starting value of `int.MaxValue` and the comparison untouched, because this work is a rename only. Whether that starting value is right is a separate question that still needs a look. In the range finder, `alreadyTakenStartOffsets` is a `List<DownloadRange>` built from each non-cancelled child's `Offset` and `GetMaxReadBytes()`. It is used in a containment test, `p.Start >= r.Start && p.End <= r.End`, so it holds ranges and becomes `alreadyTakenRanges`. The misspelled `ditionary` is one such range and becomes `takenRange`. The remaining renames are small: `diskSpaceAvailbable` loses its typo, and the loop variable over `GetFileIndexesMovedToDone()` becomes `doneFileIndex`.

I'm choosing plain renames over anything larger, such as pulling the retry loop or the range selection into helpers. The goal is clarity with no risk, and restructuring would mix behavioural review into what should be a mechanical change. Every use of each variable has to change together. Because all of them are locals or loop variables, nothing public changes and no caller outside the method is affected.

The same concepts appear in neighbouring files, and their names should match. Another download class has its own `StartDownloadOfNextRange` with an `alreadyTakenStartOffsets` list and should get `alreadyTakenRanges` too. That file's containment test is written differently, as `(p.End > r.End) == false`, and I keep it verbatim. The file observers have a parameter `minExistingFileSizeBelowWhichThrowErrorWhenOpening`, but their comments say a short or missing file is only logged and flagged and opening still goes ahead. That name claims a throw that never happens, so it becomes `minExistingFileSize`, and the log messages that print it change along with it. The simple-download reader uses `num` for the result of `responseStream.Read` and `numBuffer` for the clipped amount; these become `bytesRead` and `bytesToReport`. The header dump string `npvLogString` becomes `headersLogString`.

Since behaviour is meant to be identical, the existing tests should pass unchanged, and the build itself catches any missed reference. If a test doesn't already exist, one worth pinning down is that the download-started event reports already-downloaded bytes for a resumed download, matching the 400000 example in the comment. That guards the one value whose old name invited a wrong reading.